The biometric collection test in the access tests dismisses message boxes in a fragile way. It keeps only one message text, answers boxes that may not have their handle yet, and can handle the same box more than once. If no box is caught, it fails on a null instead of a clear assertion. It should answer each box once, keep every message, and check the last one, matching the other access tests.

Right now the Coletar lambda starts a 50 ms timer. Each tick scans Application.OpenForms for visible MessageBoxForm instances, reads msgbox_text by reflection into a single Mensagem string, and sets DialogResult.OK. A box still open on the next tick is read and answered again. A box whose handle is not created yet is answered anyway. When GetField returns null, GetValue throws. When no box shows up, Mensagem stays null and the Replace call throws a NullReferenceException, not a readable failure. The Liberar helper and the photo-capture test run nearly the same loop with slightly different guards.

I am pulling that loop into one static Responder. It takes the message list, a set of forms already seen, and the answer to give. It also requires IsHandleCreated, uses a null-conditional on the field, and checks seen-ness with Vistas.Add inside the filter. Liberar's set becomes HashSet<object> so it can be passed to Responder. Coletar then keeps every message and returns Mensagens.Last(). An empty list now throws from Last() with a clear sequence error, not a null reference. The test should still pin down the "1 registro(s) coletado(s)" text and the row count in tbl_aluno.